The time-of-operation fields on this form, for when the intervention is carried out and when it ends, show "HH:mm" but are set to the StandartInput input mode. Across the client, time-only VCLibDateBox fields each use a different input mode. As a result, typing a time behaves differently from form to form. These two fields should interpret typed input the same way as the other "HH:mm" time boxes in the client, so that entering a time is consistent and predictable for users.

Two VCLibDateBox controls on this form, VremyaProvedOperVmeshatVCLibDateBox and VremyaOkonchOperVmeshatVCLibDateBox, display "HH:mm" with the button hidden. Their InputDateFormat is set to InputFormat.StandartInput. Similar time boxes elsewhere in the client are scattered across Default, AUTODETECT, ShortFormat, YMD, Both and other modes. This is probably an accumulation of per-form choices rather than deliberate differences. How each mode parses typed text lives in the VCLibDateBox library, and I still need to check it there rather than assume it.

I'm setting both controls to InputFormat.Date, which is the value the other time boxes are moving to at the same time. I'm not picking a form-specific mode, because the aim is uniform behaviour. I leave DateTimeFormat, BorderStyle, Location and Size as they are, so only input interpretation changes. Some sibling forms also have their FetchMode changed in the same sweep. This form's FetchMode isn't part of this edit, so I leave it alone here.

The main edge case is a user typing only hours and minutes. Under the new mode the box has to still accept that input and keep the date part the form expects, because StandartInput may have filled in that date differently. The two fields differ only in position and in width, 65 versus 80, neither of which affects parsing. A test should enter "HH:mm" values, including boundary times like 00:00 and 23:59, into both fields. It should check that the stored value and the displayed text match what the other converted time boxes produce. It should also confirm that saving the form round-trips them unchanged.